In the token-handling code, the comment above the `GetTokenAsync` call talks about a "false argument" and an "OperationSuccess" status, which don't match the code. Nearby, a local variable is misspelled as `tranformLink`. Tidy both so the code reads correctly for future maintainers, with no change in behavior.

The comment above `kit.CurrentUserData!.GetTokenAsync()` says a false argument is passed straight to the kit. The call has no arguments at all. It also says a token is usable only when its status is OperationSuccess, but the check that follows compares `token.Status` against `ZErrorCodes.ok`. Both parts of the comment are wrong and would mislead anyone reading the code. I'll reduce it to one sentence that states the condition the code actually tests: a non-null token whose status is ok. I won't try to describe the argument list.

In the method that calls `TransformURL(link)`, the local `tranformLink` is a typo. I'll rename it to `transformedLink` and update the assignment to `result.Result` to match. The variable is local, so nothing outside this method is affected. Neither edit changes behavior, so no new test is needed. The existing build and any tests around token retrieval and link transformation should pass unchanged.